In the field-authority code of the model service, the read-only and visibility checks each compute a throwaway `res` variable before assigning it. This is repeated four times and adds noise to already deeply nested logic. The assignments should be tidied so each branch reads directly, with no change in which users get read-only or hidden fields.

Right now, for both the `FieldReadOnly` and `FieldVisible` paths, the branches for `AuthorityUsersType` 2 and 1 each split `itemau.AuthorityUsers` on commas and check whether it contains `userid.ToString()`. The result goes into a local `bool res`, and the next line assigns either `res` or `!res`. The local is used once and adds nothing. It makes four nearly identical blocks longer and hides the one real difference between them: whether the result is negated. I'll inline the expression straight into each assignment. I could pull the split-and-contains check into a shared helper, since it appears four times. I'm keeping this change smaller and leaving the structure and the branch for the other type value as they are.

Behaviour must not change. Type 2 sets the flag to membership, and type 1 sets it to non-membership. Splitting still happens only inside the branch that needs it, so edge cases stay as they are, including a null `AuthorityUsers` and entries with stray whitespace. Tests should pin down that listed and unlisted users get the same read-only and visible values for both types.